The Alembic writer and reader round-trip only plain ASCII data cleanly. Document metadata with accented characters such as "tést" is written with a wrong length. A property with empty inline metadata cannot be read back. A string scalar comes back cut to its extent count in bytes. A half-float scalar fails to load at all. Files made by real scenes hit all of these cases: non-English object and property names, labels, and compact half data. I want these cases to load back exactly as written, and I want the existing round-trip test to cover them so they stay fixed.

The round-trip test in CollectionsAndIOTests builds a small document and saves it. The document has one mesh with a ".geom" compound holding a bounds property and a boolean "visible" property. The test then loads it back and checks version, metadata, time sampling, child headers and sample data. Every name and value in it is ASCII, and the only scalar types it uses are doubles and booleans. So it passes even though several paths in the Alembic code are wrong for the cases it never reaches.

On the write side, _writeMetadata takes the length it stores from the metadata string's character count. It then writes the UTF-8 bytes. With "tést" as the application name, the two counts differ, so the stored length disagrees with the bytes. I will take the length from the encoded byte array instead.

On the read side there are three problems. The metadata parser splits the text on ';' and indexes keyAndValue[1] without a check. An empty metadata text, which is what an empty inline dictionary produces, gives one empty entry. That entry has no '=', so the index throws. I will drop empty entries and skip any entry that has no '='. I keep the existing rule that the last duplicate key wins and that a value may contain '='. The Float16 case uses Buffer.BlockCopy into a Half array, and that call rejects Half because it is not a primitive type. Reinterpreting the byte span as Half and copying it out avoids this without a manual loop. The String and WString cases size their buffer by the element count. But for strings the extent counts strings, not bytes, so a one-string "Tentakel" sample would decode as a single byte. Both cases should take everything after the 16-byte header as text. I could try to derive the byte length from the extent in some way, but that does not hold for variable-length text. The sample node's own length is the only reliable bound.

Edge cases: the empty-metadata fix also covers stray trailing semicolons. For strings, I am treating the whole remainder of the sample as one string. That fits a single string with extent 1 but probably not a multi-string extent, which would need splitting on terminators, so I leave that out of this test. I also need to check whether the writer adds a terminator to string samples. If it does, the decoded text would carry it and the "Tentakel" assertion would catch that. Non-ASCII names like "mèsh" for the child header and "sichtbär" for a property go through other writers. _writeMetadataWithLength takes only a metadata dictionary, not a name, and it probably measures lengths the same way, so I still need to look at it and the name writers for the same char-versus-byte mistake.

In the test I change the application metadata to "tést", the child header to "mèsh" and the visible property's name to "sichtbär". I add a "label" string scalar with an empty inline Metadata dictionary, and a "weight" Float16 scalar with extent 2 holding 0.5 and -2. I add both to the geometry compound after the existing two, so their indices are 2 and 3.

The assertions should check that the accented metadata value and child name come back unchanged, and that the property name "sichtbär" survives. They should also check that property 2 reads back as the full string "Tentakel", and property 3 as both half values in order. Together these cover the byte-length write, the empty-metadata parse, the string sizing and the Half copy in one round trip.